When the graph data can't be loaded, the Scrabble statistics history screen misbehaves. Failed web requests are only logged when they are connection errors, and the graph is still built without enough points. The history rows and badges should keep showing, the loader should hide, and the graph should simply be skipped when its data is missing. Downloaded image handles should also be released.

Right now both web request coroutines in ScrbHistory check only for `UnityWebRequest.Result.ConnectionError`. A missing resource (HTTP error) or a data processing error therefore counts as success and falls through to the parsing branch. After `gettest()` finishes, `GraphSetup()` runs no matter what. If the graph endpoint failed, `ScrbGraph` and `xy` probably hold too few entries. Setup then likely indexes past their end, and `Loader.SetActive(false)` may never be reached.

I'll treat anything other than `Success` as an error. I'll also guard `GraphSetup()` so it runs only when both `ScrbGraph` and `xy` have at least 6 entries, since the graph expects six labels on each axis. Checking the counts, and not adding a flag, also covers a partial response. In the image coroutine I'll dispose the `www` object after its texture has been turned into a sprite.

The test should run the history scenario both with and without the graph data file. Rows, badges and the hidden loader must hold in both cases. The date and score labels are checked only when the graph exists.